The combat packet decoder works, but several local names in it say the wrong thing, which makes it hard to review or extend. The packet header's second field is called flags, and the class summary says the same, yet it is only ever matched against single type values. The set of ids gathered for tracer and result packets is called shooters, although the comment beside it calls them witnesses. Other names are just placeholders. I want the names to match what the values mean, with decoding behaviour left exactly as it is.

Today Decode reads each 12-byte header as a length, a second uint named flags, and a float timestamp. Every use of flags is an equality test (0, 10, 5, 4, 8), never a bit test, so the field is really a packet type. The class summary describes the header as "length, flags, float timestamp", which spreads the same wrong idea. I'm renaming the local to packetType and changing the summary to say "type". No comparison values change.

The set filled from type-0 packets is called shooters. The comment above it says these ids "later count as witnesses for tracer, terminal, result and spotting packets". It is later checked against a variable already named witness, taken from the first uint of a type-8 packet. The name shooters also collides in meaning with the real shooter local inside the subtype branches, which is a vehicle id. So witnesses is the accurate name, and it makes the line `witnesses.Contains(witness)` read correctly.

In the subtype-37 tracer branch, start0 and direction0 are out variables for the shot's starting point and direction. The zero suffix is only there because start is already a parameter of Decode, the recording start time. I'm using origin and direction. Because C# lets out variables declared in an if condition leak into the enclosing block, I need to confirm that neither name is already used as a local in that block or in any scope it sits inside. Otherwise it won't compile. The compiler will catch any clash, but I'd rather check first. The Shot initializer and the ricochet closure, which sets replaced.End to the new shot's start, both switch to origin.

In the impact branch, health is the offset just past the fragment array. According to the comment, that tail holds the damage, flag and gun fields, not a health value. Leaving it as health invites confusion with healthHits and healthIndex. I'm calling it tail; the offsets +2, +7 and +12 stay the same. In the duplicate-explosion pass, the loop variable p becomes explosion, so it reads alongside the explosions list. It doesn't clash with the outer loop variable h or with hit in the RemoveAll delegate.

I'm deliberately keeping the edit to names only. I'm not restructuring the packet loop or pulling subtypes out into helper methods, even though the long conditions suggest it. Mixing that in with renames would make any change in behaviour hard to notice. I'm also leaving the ReplayTimelineException codes and messages, and every bound and length check, as they are. The rename of packetType stays local, so no other code should be affected. The Shot and Hit fields keep their names.

Since behaviour must not move, the useful test decodes a representative packet stream and compares the whole returned dictionary with the result from before the rename. The stream should include type-0 witness registration, position packets of types 10, 5 and 4, subtype-37 tracers with a ricochet that reuses an active native id, an impact packet with a fragment array, and a double explosion that the deduplication removes. The shot ids, end points, outcomes, damage values and counters such as ricochetClosures and duplicateImpacts should all match exactly.